Two burst-marking loops in BubbleBaseScript first copy adjacentPlayObjects into a local array reference and then index that copy. The alias adds nothing and makes the loops harder to read. Each loop should read the neighbours directly, with no change in behaviour.

Two loops walk a bubble's neighbours. One runs when the shot bubble's type matches and the scale animation starts. The other marks a burst for a given colorType. Each loop first assigns adjacentPlayObjects to a local named adBubbleBaseScript, then iterates i from 0 up to adjacentObjectsNumber and reads adBubbleBaseScript[i]. Copying an array variable only copies the reference, so the local points at the same array. It buys no snapshot and no protection against changes, only one more name to track.

I'll drop the local in both places and index adjacentPlayObjects[i] directly, keeping the null check and the type comparisons as they are. Reading the field through the instance inside the loop could, in theory, see a reassignment of the field made during recursion. It's probably worth a quick look at whether anything replaces adjacentPlayObjects mid-burst. Burst counting and same-colour chain marking should behave exactly as before.